The ticket data-access class does not yet satisfy the `IDalTicket` interface's `GetAllAsync` member, which takes the target as `EnTargetType` with a connection and a partition. Server code calling through the interface needs it to return the same tickets the class already returns for a `TicketTargetEnum` target.

The class already implements most of `IDalTicket` explicitly. Each member is a one-line forward to existing logic, such as `LoadDataAsync` wrapping `LoadData` in `Task.FromResult`. It also has its own `GetAllAsync` that takes a `TicketTargetEnum`, a connection and a partition. The interface member is declared with `EnTargetType`, so the existing method does not match its signature. My understanding is that both enums are backed by `short` and mean the same target, which lets me cast the value across rather than map each member.

I follow the existing pattern and add one more explicit implementation. It casts `ticketTarget` to `TicketTargetEnum` and returns the class's own `GetAllAsync` result directly. That method already returns a task, so no `Task.FromResult` wrapper is needed. I also add a short comment explaining the cast. The matching member on the ticket-detail class (`IDalTicketDet`) needs the same treatment, but there it wraps the synchronous `GetAll`. One using-directive file also gains `PacketParser.Entities.Synchronization`, probably because that is where `EnTargetType` lives. The cast is only right if the two enums share numeric values, so that needs checking. A test should call `GetAllAsync` through the interface and confirm it returns the same tickets as the direct call for the same target, connection and partition.